The multi-select tree view misbehaves in three ways. Ordinary keys such as some letters get treated as Ctrl or Shift because modifier detection is too loose, so the wrong key handling kicks in. Handlers of BeforeSelectedNodeClear always see an empty SelectedNodes, which defeats the point of a "before" event. Selecting top-level nodes crashes with a null reference because root nodes have no parent. All three should behave correctly.

OnKeyDown currently tests modifiers with a bitmask, `(e.KeyCode & Keys.ControlKey) == Keys.ControlKey`, and the same for ShiftKey. Keys is marked as a flags enumeration, but its key codes are plain values, not flag bits, so any key code whose bits happen to include those of ControlKey or ShiftKey passes. ControlKey itself contains ShiftKey's bits, and letter codes can match too, so unrelated keystrokes switch _currentKeyProcessor. Comparing for equality with Keys.ControlKey and Keys.ShiftKey is the fix; the modifier state in e.Modifiers is not what is wanted here, since the branch is specifically about the press of the modifier key itself.

ClearSelectedNodes empties _selectedNodes and only then calls onBeforeSelectedNodeClear, and the doc comment even records that handlers see an empty collection. A "before" event should let handlers inspect what is about to go away, so I raise the event first, then clear, then reset base.SelectedNode and Invalidate as now. I update the comment to match. Subscribers that relied on seeing an empty list still need a look, though that seems unlikely to be intended.

In the parent-matching check, `node.Parent.Tag` and `this.ParentNode.Tag` throw when either is a root node. Null-conditional access makes both types null in that case, which the existing comment already treats as matching, and the later `node.Parent != this.ParentNode` comparison handles nulls fine. Tests should pin that a letter key does not select a modifier processor, that a BeforeSelectedNodeClear handler sees the prior nodes, and that selecting two root nodes does not throw.